The WCF contract's attestation and proof-of-deposit operations no longer build. Their calls into ProjetSignature target method names that the business layer no longer exposes under those names. These are the attestation-signature note, the proof-of-deposit note and the proof-of-deposit mention. The contract needs to compile again and keep serving these three requests with unchanged responses, so the OSF can still retrieve attestations and deposit proofs.

Right now the three contract methods each build a view model in a using block. They are GetAttestationSignatureNoteViewModel, GetPreuveDepotNoteViewModel and GetPreuveDepotMentionViewModel. Each one awaits Business.ProjetSignature.Instance.GetAttestationSignatureNote, GetPreuveDepotNote or GetPreuveDepotMention, then reads viewModel.Success to fill the response with Attestation or PreuveDepot. The ProjetSignature side is being reworked alongside this. These three task-returning methods now carry the Async suffix, so these calls no longer resolve. A sibling contract file is being adjusted for the same reason: it retargets validation calls and fences off a duplicate ValiderCopieExecutoireAsync behind a conditional.

The fix is to call GetAttestationSignatureNoteAsync, GetPreuveDepotNoteAsync and GetPreuveDepotMentionAsync instead. The view-model construction, the Success check and the response mapping stay as they are. I prefer this to adding old-name shims in ProjetSignature, because the rename is probably deliberate and the shims would leave two names for one operation. These methods should still take only the view model. I should confirm that their signatures match, with no extra parameter like the null passed to ValiderNoteASignerAsync in the sibling file. I also need to look for other callers of the old names elsewhere. A test should exercise each of the three operations against the minutier stub. It should check that success carries the attestation or preuve de dépôt payload and that failure still reaches the else branch.